When the current program's URL matches the top of the navigation stack, the program pops that entry and then reads the new last item to get a return URL. If the stack had only that one entry, nothing is left and the return URL comes out empty or broken. The page should fall back to the site's message page instead.

Right now, when AV12Progra matches the request's script name, the code calls pk2bstackpop on AV10Stack. It then always calls pk2bstackgetlastitem and takes gxTpr_Url from AV11StackI into AV8Url. If the popped entry was the only one, getlastitem has nothing to return. AV8Url then probably ends up empty or holds a stale value, and the redirect fails. The fix is to check AV10Stack.Count after the pop and read the last item only when the count is greater than zero.

For the empty case I need a sensible destination. I build an absolute URL to hwwmensaje.aspx from AV14Server.ServerHost and ServerPort, plus the trimmed virtual directory in AV18Direct. Port 80 is dropped, and any other port is added as ":port". The scheme is hardcoded to http, matching what I expect elsewhere. It is worth checking that AV14Server and AV18Direct are already filled in before this branch runs, and that AV15Nombre and AV16Puerto are declared.

A test should cover a stack with one matching entry, which should now land on the message page. It should check the URL both with port 80 and with a non-80 port. A stack with two or more entries should still go back to the previous item.